Several local variables and parameters in the movement script have meaningless names that say nothing about their purpose. In Act, the upward direction and the raycast result are called droping2 and r2, and UseSkill takes a bool named o1. I want them renamed so a reader can follow the item-interaction and skill code without tracing each use.

Act builds a Vector2 pointing straight up (x 0, y 1) and casts a 2D ray from footcircle.position along it for 2 units on the "Item" layer. If the hit has a collider carrying a Book, it opens the book. The direction vector is called droping2, which is misleading since it points up, not down. The hit is r2. In UseSkill, the flag o1 only decides whether the skill sound plays. I'll rename these to up, hit and playSound. It's part of a wider cleanup of one-letter and numbered names across the scripts.

This is a pure rename, so the ray origin, direction, distance, layer mask and the Book lookup all stay exactly as they are. The rename of UseSkill's parameter doesn't affect callers, because C# binds by position unless someone passes the argument by name. It's still worth a quick search for o1: in any call. No new test is needed beyond confirming the project compiles and that clicking a book and using a skill, with and without sound, behave as before.